When the ingredient picker for an empty slot of the trial recipe opens, no line is selected. Confirming then does nothing, so the player cannot choose an ingredient. The cursor should start on the first line so that one confirm picks it.

An empty slot opens the ingredient window with select_ at -1, meaning no line. UpdateRecipeEditorIngredient then calls ScrollControlTable and, on MN_CONFIRM, pops only if select_ is between 0 and list1_.Length. With select_ at -1 the confirm is silently ignored, so a single confirm does nothing. I could make the opener pass 0, but "no line" is also how the window knows the slot was empty. I'd rather normalise at the top of the update: if select_ is negative, set it to 0 before scrolling. After that the lower-bound check in the confirm branch is redundant, and I keep only select_ < list1_.Length.

Edge case: an empty list1_ leaves select_ at 0, and the upper bound still blocks the pop. The -1 entry still maps to -99. I'll still check whether any drawing code reads select_ < 0. The reworked tests drive this through Host commands. A test should add a topping to an empty slot with a single confirm and check that the first listed ingredient lands in the recipe.